Many files in the Community Events MVC area import namespaces they no longer use. Some also still import the old Vortal contract namespaces where the Fenlalio ones are meant. This makes references hard to read and can cause name clashes. The using directives should be trimmed to what each file needs, and every type reference should resolve without ambiguity.

This file imports Fenlalio.CommonLibrary.Collections.Filters, the delegate and extension-method namespaces for generics, arrays and strings, and both MvcLib.ValidationWrappers namespaces. As far as I can tell, nothing in the body uses them. They appear to be generator leftovers, the same pattern the sibling controllers and generated files show. I'll drop them and keep the ones the code still relies on: Collections, Common, MvcLib.Expressions, STS, TreeModel, ViewElements, ViewElements.Elements and SOA.

EventsModelsAdapter needs more care. The file imports both AlneDex.CommonBusiness.Mvc.Events.Models and AlneDex.Mvc.Community.Events.Models. If a type with that name exists in more than one imported namespace, the compiler reports it as ambiguous. That is probably so for AlneDex.Mvc.Community.Events.Models, but I still need to check. I'll pin it with a using alias to the CommonBusiness type instead of writing the full name at each call site. That keeps the body untouched. The test is that the project still builds with no CS0104 ambiguity and no new missing-type errors once the unused imports are gone.